KQ0SAA03 checks whether a 9-byte zoned field is numeric before converting it, using its own private copy of the class test with the length of 9 built in. That copy only works for 9-byte fields and can drift from the check the other programs use. I want the three conversions to rely on the common class test, with the field length stated at each call. Behaviour must stay exactly the same: a field that fails keeps its cleared default, which reads back as zero, and a trailing sign byte still passes.

Today the private IsZonedNumeric(data, offset) walks 8 bytes through __ClsTestTable and requires each to classify as 0. For the ninth byte it accepts either class 0 or the class of byte 112, so a trailing sign zone passes. The check guards three cnvMF88TH conversions, at offsets 6688, 6713 and 6722 of _linkage. When the check fails, the target keeps whatever the earlier clears put there, which is why those clears have to run first. The only real problem is that the length of 9 lives inside the helper instead of at the call sites.

I plan to delete the local helper and call the length-taking form, IsZonedNumeric(_linkage, offset, 9), at all three sites. Keeping a private overload that forwards to it would leave two names for the same check. Before I do that, I still need to confirm that the shared version treats the last byte the same way: every byte but the last must classify as 0, and the last may be 0 or share the class of byte 112. It should use the same __ClsTestTable, and nothing should change for n = 9. If any of that differs, a signed field such as "000150u" could start failing or passing differently. The clears that run before the checks stay where they are.

A test should call Procedure with real-sized records and check the happy path: the member row is filled, and the signed housing cost comes through with its sign. It should then put a non-numeric byte into one of the guarded sources, for example "0000012x4", and assert that the target still holds its default, which reads back as zero. It should also assert that a signed value keeps its sign all the way through the edited field and back.